On the 請求 → 利用者請求 page, after 請求計算 the only thing staff can do with the month's calculated invoices is print the sheets themselves (請求書, 領収書 and their copies). There is no way to print a summary list of the calculated invoices, showing each resident's amounts and the total, and no way to export the invoices as CSV for other tools. Staff need both outputs from the same calculation. They should become available only once a calculation has produced invoices, just as printing does today.

Today the page wires two handlers, btn請求計算 and btn印刷. The calculation gathers the chosen month's residents with results and runs c印刷_利用者請求書. It disables btn印刷 before it starts and re-enables it only when Is処理完了 holds and 請求書データ_リスト has at least one entry. The form carries the month combo, the calculate button, the four sheet-kind checkboxes and btn印刷 at (12, 80). Nothing else can be done with the computed invoices, which is the gap.

The calculation already leaves everything a list or a CSV needs in shared state on c印刷_利用者請求書: 請求書データ_リスト, 請求計算結果_利用者リスト, and the month on cデータ_請求_利用者請求書.請求対象年月. So I don't need a second calculation or a separate query. The new outputs should read the result the user just produced. Recomputing could disagree with what the print button sends to the preview, so I prefer reading the shared result.

For the list I'll use c印刷_利用者請求_一覧表 and its Exec利用者請求一覧表_印刷. I'll pass it the month as a YM integer through fc.d日付関係.西暦YM_Int, the invoice list and the per-resident calculation list. Then I'll show pages 0 through PrintDataListOfList.Count - 1 of a portrait c印刷プレビュー titled 利用者請求一覧表, the same way btn印刷 ends. For the CSV, 利用者請求個別CSVCreator.exec is meant to do the work, with the file chosen through its save dialog. Since the invoice print stamps 請求日, I'll set c印刷_利用者請求書.請求日 to fc.d日付関係.当日(True) before exporting, so the CSV's date matches what the print gives. I still need to confirm that the creator really reads 請求日 from there and takes its rows from 請求書データ_リスト.

Enabling is the main edge case. Both new buttons must follow exactly the same rule as btn印刷. They start disabled on the form, get disabled at the start of every calculation (so an empty month or an aborted run can't leave stale output reachable), and get enabled on the same 0 < n condition. The empty-month path returns after the "請求する利用者がいません。" box with all three still disabled. I'm not adding an Is処理完了 guard to the list handler the way btn印刷 has one, because the button can only be enabled after a completed calculation. Whether the list printer can fail partway still needs a look.

On the form, btn請求一覧印刷 goes at (124, 80) and btnCSV at (236, 80), both 100 wide like btn印刷, and both are added to Controls.AddRange. The handlers are attached next to the existing ones in the load block. The summaries on the class, on btn請求計算_Click and on the form should mention the list and CSV so the docs stay true.

For tests, the existing last-month scenario in BillJobTests is worth turning into a helper that runs 請求計算 and then presses any given button. The test harness's dialog answerer needs to fill a save dialog's file-name box with a given path and accept it. Tests should pin down these points. The list button brings up a preview after a calculation of both residents. The CSV button writes the named file with one row per calculated invoice, carrying today's 請求日. Neither button produces output before a calculation or after one that finds nobody.